The LandXML export code no longer compiles against the current domain model, because it still refers to a height kind value that the HeightKind enum no longer exposes under that name. Export needs to build again, and positions whose CRS uses normal heights must keep writing hghtH in both export paths.

In the export code there are two places that turn a position's Z into a height field: one fills a WGS84 element and the other fills a result object. Both branch on crs.HeightKind. The ellipsoidal case sets hghtE and its Specified flag, and the normal case sets hghtH. Both compare against HeightKind.Normal, which the domain enum apparently now calls NormalHeight. The import side is being moved to renamed members at the same time (Ellipsoidal, MSL, TpsMeasured and others), so this is a rename that has to be followed here too.

The smallest fix is to update the enum member name in both branches and leave the logic and unit conversion as they are. I don't want a mapping layer, since the intent stays the same. Another area of the code needs a look for leftover uses of the old name. A round-trip test should pin that a NormalHeight CRS produces hghtH with hghtHSpecified set and no hghtE, in both export paths.